The `GetParameterValue` overloads for string, double, bool and DateTime all name their out parameter `p_iParaValue`. The `i` prefix is the convention this code uses for integers, so the names mislead anyone reading the signatures or the Chinese doc comments above them. The object overload already uses a fitting prefix, `p_objParaValue`, yet its comment still says `p_iParaValue`. I'd like each overload's out parameter and its comment to follow the type-prefix convention, so the code reads consistently. Behaviour must not change.

Each `GetParameterValue` overload works the same way. It sets its out parameter to a type default: an empty string, 0.0, false, `DateTime.Today`, or null for object. It then returns false if `CheckParameter(p_strParaName)` fails. Otherwise it converts `m_cmdCommand.Parameters[p_strParaName].Value` with the matching `Convert.ToXxx` call inside a try block. The string, double, bool and DateTime overloads all call that out parameter `p_iParaValue`. The object overload calls it `p_objParaValue`.

The cause is almost certainly copy and paste. The integer overload probably came first, and the others were cloned from it without renaming the out parameter. The comment on the object overload was copied too, so it refers to a name that does not exist in its own signature. The rest of the class uses Hungarian-style prefixes, such as `m_cmdCommand` and `p_strParaName`. Against that, an `i` on a double or a DateTime reads as wrong.

The fix is to rename each out parameter to the prefix its type calls for: `p_strParaValue` for string, `p_dParaValue` for double, `p_bParaValue` for bool, `p_dtParaValue` for DateTime. In every overload the name appears in three places: the declaration, the default assignment before `CheckParameter`, and the conversion assignment in the try block. All three need updating, along with the name in the comment above each method. The object overload's code is already correct, so only its comment changes to say `p_objParaValue`.

I am keeping this a rename rather than folding the overloads into one generic method, even though the shared pattern suggests it. Callers pick an overload from the type of the variable they pass with `out`, and a generic signature would change how that resolves. The task only asks for readable, consistent names. I will not touch the default values, the catch blocks, or the true/false return paths.

C# callers can pass out arguments by name, so renaming a parameter could in principle break a caller that writes `p_iParaValue:` explicitly. That is unusual with out arguments. I still need to search the solution for `p_iParaValue:` before committing. Positional callers are unaffected, because overload resolution looks at types, not names. The integer overload, which probably sits above this block, should keep `p_iParaValue`. I won't rename it while doing the others.

No runtime behaviour changes, so a test only needs to confirm that nothing drifted. For each of the string, double, bool and DateTime overloads, one call should use a parameter name that `CheckParameter` rejects. That call should return false and leave the default value. Another call should use a valid parameter and return true with the converted value. A compile check of every caller in the solution is the real guard for the rename itself.